In the stress loop of HwStressUtility, a local stopwatch variable is named with a leading underscore. That is the style for fields, not locals, so it reads like a class member. The elapsed-time calculation also has a redundant cast. I want both tidied for consistent style, with no change in behavior.

The loop starts a local Stopwatch named _globalTime. After each batch it computes elapsedSecond by dividing the elapsed ticks by Stopwatch.Frequency. It keeps going while that is below _runningSecond and _canceled is false. The underscore prefix is the convention this class uses for fields like _runningSecond and _canceled. Giving it to a local makes _globalTime look like shared state, which is misleading for a reader. I'll rename it to globalTime and update every use inside the method, which means the Start call and the ElapsedTicks read.

In the division, the numerator already has a double cast, so the long Frequency is promoted to double anyway. The second cast does nothing, and dropping it keeps the result identical. The existing comment about ticks divided by frequency still holds. I don't see any need for a new test. The current timing and cancellation checks should behave the same, since the loop condition and the arithmetic stay the same.